On a new 매출전표 started with Save&New, opening the line dialog and dropping down the 구분 list should show every sales kind, each in its own row, so the user can read and pick one. Today the dropdown does not reliably show the kinds in their rows, which leaves the user unable to choose a 구분 for the next line. I want the list to draw all the sales kinds properly, with a test that catches any regression.

The existing test saves a sales slip with 연속 입력 on and checks that an empty slip remains open and what was saved to BuySell. It has a partner field and an empty Dt_product table, but it never opens the line dialog on that fresh slip. So nothing covers what the ADDPRODUCT dialog's Combobox_type shows. That ComboBoxEdit wraps a plain WinForms ComboBox as its first child, and under Mono the popup is Mono's own list window. Mono probably draws that window itself rather than through the wrapper's items. The fix for the drawing itself belongs with that wrapper, which still needs a look.

Checking Items alone would pass even if the rows render blank, so the test has to look at pixels. I plan to open the popup with ShowPopup and take the ComboBox's private listbox_ctrl by reflection. I render it with DrawToBitmap, then close it. For each item's band of height ItemHeight, I count it as drawn when some pixel inside a 2-pixel margin differs from the background. I take the background from a pixel three columns in from the right edge on that same row. The margins keep borders and the selection edge from counting.

The dialog is driven through show.Do, triggered by calling add_product on the slip. The handler closes the dialog afterward so the test doesn't hang. I expect six drawn rows for the sales kinds, starting from -1 so a dialog that never opens fails the test. The existing assertions on BuySell remain unchanged after this check.